On Linux under Mono, the Links menu entries in both Patcher and Regenerator do not open the address in the browser. Each click shows the "cannot open" message instead. The links should open in the desktop browser, and the message should appear only when no opener can be started.

Today ShowWebPage hands the URL to Process.Start with UseShellExecute set to True. Under Mono that path cannot start the desktop's opener, so it throws and the catch goes straight to Sentinel.ShowMessage(401, url). I keep the shell attempt first so Windows behaves as before. If it fails, I call xdg-open by name with the URL quoted and UseShellExecute set to False. Only a second failure shows message 401. Looking xdg-open up on PATH rather than at a fixed location lets tests substitute it.

For the tests I want a shared helper in the test module. It writes an executable xdg-open shell script into a temp folder, puts that folder at the front of PATH once, deletes any old log, and returns the log path. Each opened address gets appended to the log. The Patcher and Regenerator tests click every Links item and check that the log holds the six expected URLs. One Regenerator test sets PATH to a folder, PrgData, that holds no xdg-open and checks that message 401 is shown for the RSSSF address.